The sprite setup in OctoHeliProjectile.Start uses vague local names. One local is named gameObject, which hides the inherited member of the same name. Another, vector2, says nothing about what it holds. Readers have to work out intent from the call. I want clear, descriptive locals with identical behavior, matching the naming cleanup being applied across the other sprite-using scripts.

Right now Start looks up " SpriteManager" with GameObject.Find and stores it in a local called gameObject. That local shadows MonoBehaviour's gameObject property. The code only avoids trouble because it writes base.gameObject when it passes the owner to AddSprite. The Vector2 holding the atlas pixel position (677, 228) is called vector2, so its role as a texture coordinate is hidden. Nothing is functionally wrong. The names just make the code easy to misread and invite a slip where the wrong gameObject gets used.

I'll rename the locals to spriteManagerObject and pixelCoord. These names are the ones being used in Homing and OctoHeli, and spriteManagerObject in TurboGet, Blowfish and the others, so the scripts read alike. The Find string, the component lookup, the coordinates, the 83×87 size, the 1f scale and the zero localScale all stay exactly as they are. No test is really needed beyond confirming the projectile still spawns with the same sprite region and scale.